When a user shares a link, the ajax share handler puts "http://" in front of any URL that does not contain "http://". An https link therefore gets a second scheme stuck in front and breaks. A request with no ShareUrl at all also crashes the handler. The handler should leave https links alone and cope when the parameter is missing.

Right now the handler reads ShareUrl straight from the query string. In the link-share branch, where ShareType becomes EnumShareType.网址, it calls ShareUrl.IndexOf("http://"). If that returns -1 it prepends "http://". An https address never contains "http://", so it becomes "http://https://…". When the query string has no ShareUrl, the value is null and IndexOf throws. I'm fixing both in place. I default the value to string.Empty with a null-coalesce, and I skip the prefix when the URL already contains either "http://" or "https://". This is a substring test anywhere in the string, the same as the current check, and not a check on the start of the string. A test of StartsWith would be stricter, but it would change behaviour for inputs that pass today, so I'm keeping the current semantics and only adding https.

Edge cases: an empty or missing URL now becomes just "http://" and no longer throws. Whether that should be rejected instead probably needs a look at how the model is saved. Tests should check that an https URL stays unchanged, an http URL stays unchanged, a bare host gets "http://" added, and a missing ShareUrl no longer causes an exception.